When watching is on and several of the listed scripts are saved at once, as an editor's "save all" does, the merge tool can fail. Several change notifications arrive together and merges overlap. An I/O error from a file that is still being written can end the watcher. Saving many files at once should leave a correctly merged output, and the watcher should stay running.

Right now watch_Changed calls mergeFile directly. FileSystemWatcher raises Changed on pool threads, and one save can raise several events, so several merges run at the same time. They read the source files and write the shared output together. An IOException from a source that is still being written is not caught in the handler, so it probably escapes on a pool thread and ends the process. The minifier step also reloads the embedded AjaxMin assembly from the resource on every merge, which costs more the more merges run. My plan is to serialize merges with a static lock object and to catch IOException inside the lock. On that error I print 合并失败 with the message and do nothing more, because a later Changed event merges again. I don't want to debounce with a timer, because that adds timing guesswork. I will also load the assembly once into a static field and reuse it after that.

For the test, I add eight large scripts to the watched list and save them all together. Then I wait until no "v = 0" remains in the output. I also require that the count of 正在处理……a.js equals the count of 合并成功, so each merge that starts also finishes, and that the process has not exited. To count these lines, stdout has to be read incrementally into a buffer instead of with ReadToEndAsync.